The model configuration in our DbContext is harder to scan than it needs to be. Entities whose setup is only a table name plus one extra rule each take a full lambda block of five or six lines. Meanwhile, neighbours such as PurchaseOrderLine and TechnicianTransactions are already configured in one compact line. I'd like these small configurations to read in the same short style, so the mapping section is shorter and more uniform. The database schema must not change at all: table names, column names, keys, foreign keys and delete behaviours stay exactly as they are now.

Right now OnModelCreating configures DeviceImage, AppSettings, Supplier, ItemCompatibleModel, DeviceOrderLine, ServiceInvoice, PurchaseOrder, ShiftClosing and ShopExpense through the `modelBuilder.Entity<T>(e => { ... })` overload. Each of these blocks does exactly two things: a `ToTable` call and one more piece of configuration. That second piece is a relationship, a column rename, a composite key or an optionality override. Just below them, PurchaseOrderLine, TechnicianTransaction and ServiceItem already use the parameterless `Entity<T>()` followed by `ToTable`. The section therefore mixes two styles, and the block form costs a lot of vertical space for very little content.

None of this is a defect. It is a readability cleanup, and the need is consistency. The fluent API lets me chain from `ToTable`, because on `EntityTypeBuilder<T>` it returns the same builder. So `Entity<T>().ToTable(...)` can be followed directly by `HasOne`, `Property` or `HasKey`, and the result is the same as calling both on the lambda parameter. I want each two-statement block collapsed into one chained expression, wrapped onto a second line where it would get long.

I am deliberately leaving the entities with three or more statements in the lambda form. That covers the one ending in `HasQueryFilter(p => !p.IsDeleted)`, InventoryItem, the one mapping `CommissionValue` to "CommissionPercentage", DeviceType and DeviceModel. Chaining works only while each call returns the entity builder. Once a `Property` or `HasIndex` call returns its own builder, any further entity-level call would need a new `Entity<T>()` lookup, and that reads worse than the block. Two statements is where chaining is cleanly possible, so that is the line I draw. The last call in each chain may return a different builder without harm. `HasKey` returns a key builder, `Property(...).HasColumnName(...)` and `IsRequired(false)` return property builders, and `OnDelete` returns a reference-collection builder. The expression value is discarded in every case.

The points to be careful about are the ones where meaning could drift. DeviceImage's relationship to DeviceOrder must keep `DeleteBehavior.NoAction` with `DeviceId` as the key. DeviceOrderLine, ServiceInvoice and PurchaseOrder must keep `SetNull` on `ItemId`, `CustomerId` and `SupplierId`. ShopExpense's shadow-navigation relationship to ShiftClosing must keep its default delete behaviour, since none is set today. The composite key on ItemCompatibleModel must still be `ItemId` plus `DeviceModelId`. The column renames "ReceiptPaper" and "SupplierID" and `ClosedBy` being optional must all carry over. Table names must be copied exactly, including AppSettings mapping to "Settings". Calling `Entity<T>()` with no argument still registers the entity type, so no entity drops out of the model.

Nothing else should need to change. No entity classes or migrations are involved, and calling code does not depend on how the model builder is written. I will drop the blank separators between the collapsed entries so they sit as one compact group with the existing one-liners. That is cosmetic.

The test that matters is that the model stays identical. Adding a migration after the change should produce an empty Up and Down, and the model snapshot should show no differences. If there is a model test, it should check the table name, column name overrides, key definition, foreign key property and delete behaviour for each of the nine entities. Then any slip in copying a name or a `DeleteBehavior` value gets caught rather than shipped as a silent schema change.